Two time helpers return wrong values. TotalSecondsLeftDP comes out wrong by the device's UTC offset, so at UTC+2 a time one hour ahead reads as -3600 seconds. getHoursDiffs returns only the hour component, so a 50-hour gap reads as 2. Both should give the true span.

TotalSecondsLeftDP converts its input to UTC with ToUniversalTime but then subtracts DateTime.Now, which is local time. The result therefore carries the device's UTC offset. The fix is to subtract DateTime.UtcNow so both operands are in UTC. I keep the input conversion as it is. The alternative of converting both sides to local time would still be vulnerable to daylight-saving transitions, so comparing in UTC is the better choice. getHoursDiffs reads TimeSpan.Hours, which is just the hours component and stays between -23 and 23. It needs to return TotalHours cast to long, which truncates toward zero the same way the other long-returning helpers probably expect.

Callers that have been compensating for either bug, for example by adding days times 24, probably need a look. Tests should pin these cases. A date one hour in the future gives roughly 3600 seconds no matter which time zone the test runs in. A span of 50 hours gives 50. A span of 50 hours that lies in the future gives -50. A 90-minute span truncates to 1.